The comment on the Help button of the connection-error pop-up in the settings scene gives a reason that is no longer true: the handler's Help now responds to Connection Error too. It should state the real reason the button opens the connection guide itself.

The Help button on the "Cannot connect" pop-up calls h.hideAll() and then h.show_PopUp_ConnectionHelp() directly. Its comment says this is because pressed_Help acts only in Access Denied. The handler now treats ConnectionError like AccessDenied in pressed_Help, and its summary says so, so that justification is wrong. A reader could fairly conclude the button should just call h.pressed_Help.

It still should not. The Cancel comment just above explains why: when a pairing ends, a Disconnected message takes over the handler's layout. By the time Help is tapped, currentLayout may no longer be ConnectionError, and pressed_Help would do nothing. Routing through the handler would bring that failure back, so the behaviour stays as it is and only the comment changes, pointing to that same cause.

A check worth keeping is this: after a connection error followed by a Disconnected message, tapping Help still opens the guide, and Cancel still hides the error pop-up.